Friend rows and their buttons are identified by bare integers. The list builder passes a raw number (1 friend, 2 sent, 3 received) into each row, and button events use unnamed numbers too. The wanted outcome is named, typed values for both, so the code stays readable and mistakes are harder to make.

Today FriendManager builds each row by instantiating the prefab and calling ListItemFriend.SetListItem(type, data) with a plain int. A comment explains that 1 means friends, 2 sent requests and 3 received requests. The button actions reaching OnButtonEvent are also plain ints. I am adding a BtnListItemType enum whose values line up with those numbers (REMOVE=1, INVITE=2, INVITED=3), plus NONE=0 for the add button on search results. Because the numbers match, I can cast the existing int with (BtnListItemType)type at this call site and keep the loop and the Get* handlers unchanged. SetListItem itself has to change to take the enum.

For button actions I add a nested static class BtnType with int constants: REQUEST=1, ACCEPT=2, CANCEL=3, REJECT=4, REMOVE=5. Keeping ints means OnButtonEvent's signature and its callers can stay as they are. Whatever sends these values still needs checking to confirm it uses the same numbering. A test should pin down that each tab produces the right row buttons and that each button reaches the right action.